In the demo builds, the end screen is supposed to wait while the idle demo video is showing. Today it never does. DemoTime watches a separate, empty "VideoPanel" that nothing ever shows, so the end screen can appear on top of the playing video. DemoTime should watch the panel that really belongs to the demo video. The J40 test should also check the scene's own demo video, not a stand-alone copy it builds itself.

BuildDemoEnd gives DemoTime.m_oVideo a new InGamePanel named "VideoPanel". The demo video that actually plays is a different object. NewDemoVideo builds it in BuildTools and hands it to SwitchVersion.m_oVideoDemo. Because DemoTime's "is the video showing" check points at an unrelated panel, the end screen can cover the video. The simplest fix is to keep the DemoVideo that NewDemoVideo returns. It can then go to both SwitchVersion and DemoTime, with DemoTime getting oDemoVideo.m_oVideoPanel. The placeholder panel in BuildDemoEnd goes away, and its doc comment should say the panel is given in BuildTools. I could instead look the video up from BuildDemoEnd, but the two builders would then depend on the order they run in. Wiring it where the video is created keeps a single source.

DemoTime is created inactive, so the lookup needs GetComponentInChildren<DemoTime>(true). I also need to check that BuildDemoEnd runs before BuildTools. Now that the J40 test starts a game with NewGame and reads the video from SwitchVersion, NewDemoVideo no longer has to be public and can become private. The test should pin down that the scene's video starts inactive and plays after two idle minutes. Ideally it should also check that DemoTime's panel is that video's panel.